A stamp created with an opacity below 100 comes out fully opaque once placed on a page and saved. The stamp's border and subject text should be drawn at the opacity the user typed, so the saved appearance is translucent and reads back that way.

Right now the stamp builder clamps pOpacity to 0..1, scales it to a 0–255 alpha, and bakes that into the colors with BBColor.FromArgb before SetStrokeRGB and SetFillRGB. In PDF, though, RG and rg take only the RGB components. The alpha is probably dropped when the operators are written, so the stamp's content stream says nothing about transparency. PDF expresses transparency through an ExtGState with /CA and /ca, selected with gs. So the fix is to set the opacity on the content builder through SetOpacity, using the same clamped value, before anything is drawn. The stroke and fill then get their plain colors. One state covers both the border and the text, which I think fits better than carrying alpha on each color.

I still need to check that SetOpacity registers the graphics state in the form's resources and emits gs ahead of the RG. A test should create a stamp at opacity 50 and place and save it. It should then assert an ExtGState of /CA 0.5 /ca 0.5 in the appearance form's resources, used with gs just before 1 0 0 RG. Finally, the reopened file should still show the stamp with its file name.